Several public static members in the MISANO namespace have unclear names such as VODM625636, VODM949749, VODM897685, VODM565183, VODM475358 and VODM494450. Their XML comments say what they hold: whether to reload the anti-shake setting, the current user name, docking window names, cover names, author names and the copyright text. The names give no hint of this. Anyone reading FindDockingWindowIndex or GetCoverAndAuthor has to keep looking up the comments. I want these members to have descriptive English names that match their documentation, with no change to what any of them do or return.

Right now these members are only understandable through their comments. VODM625636 is the public accessor over the private reloadAntiShake field. VODM949749 is documented as the current user name. VODM897685 is an eight-element String array of docking window names. VODM565183 and VODM475358 are the cover-name and author-name tables. VODM494450 is a const holding the copyright string. VODM667223 sits next to the productMode field, and I can't tell its meaning from its name or its position. The logic is fine. The problem is purely that the names carry no meaning, and every reader pays for that.

I'll rename each one in place to match its doc comment: ReloadAntiShake, CurrentUserName, DockingWindowNames, CoverNames, AuthorNames and Copyright. For VODM667223 I don't want to claim more than I know, so I'll give it the neutral name ExtraFlag rather than invent a specific meaning. I'm leaving the bodies, the initializers, the const value and the comments as they are.

I considered keeping the old names as aliases, possibly marked obsolete, next to the new ones. I'm rejecting that. It doubles the public surface, it leaves the unclear names in place for new code to copy, and for the arrays it would mean two fields pointing at the same object. A straight rename keeps the class readable.

The references inside this class need to follow. FindDockingWindowIndex loops from index 1 up to the array length and returns the first entry whose name starts with the given control name, meaning IndexOf returns 0. That now reads DockingWindowNames. GetCoverAndAuthor takes the least common multiple of the two table lengths, reduces the index by it, and picks one entry from each table by modulo. That now reads CoverNames and AuthorNames. All these members are public, so every caller elsewhere in the project still needs a look and must be updated, or it won't compile. Copyright is a const, so its value is baked into callers at compile time; they need rebuilding against the new name. I also want to search for any place that refers to these members by string, such as reflection or data binding, because the compiler won't catch those.

Behaviour should be identical afterwards. A test should pin down that FindDockingWindowIndex still skips slot 0, matches on a prefix, and returns the same index for a given name. It should also check that GetCoverAndAuthor returns the same cover and author pair for a range of indices, including indices at and beyond the least common multiple, where the pairing wraps. Finally, it should check that the copyright text and the current user name come back unchanged through their new names.